Three logging problems need fixing. Saving a new log from the New Log window with a daily (hourly-schedule) split records the split hour from whichever row in the time list is highlighted, not the hour that is checked. A database log whose start fails, for example because the database rejects the table name, still reports that it is logging. A text log that splits its file on time can open a fresh file on the same poll that stops it, and that file stays held open after the log is disposed. Each should behave as the user expects, with a test for each.

In the New Log window's save path, the scheduled-split branch (radioButton3 with ScheduleCombo past index 0) sets SplitType.ScheduleHourly and adds TimeList.SelectedIndex * 60 to SplitTimes. TimeList is a CheckedListBox, and checking an item is a different thing from selecting it. A user who ticks 6:00 without also highlighting it gets whatever index happens to be selected, possibly -1. The hour should come from CheckedIndices[0]. If nothing is checked, the save should stop with a message and not store a meaningless time. While I am in that handler, the file-size branch converts textBox1 without any guard, so I will catch a bad number there, show a message and refocus the box.

The database log's StartLogging sets _isLogging = true as its very first step, before it opens the connection and runs the creation script. If Open or the script throws, the exception does reach the caller, but the flag stays true, and the rest of the module treats the log as running. The fix is to move the assignment so it happens after the table script has run, just before the holders are bound. The doc comment then has to change so it says logging stays off on failure. In the same class, the ConnectionString setter swaps out _databaseConnection for its test connection, which can interfere with a live session. It should use a local test connection and leave the logging connection alone. The poll path calls StopLogging when an event's stop time passes and then carries on and builds an insert, so it needs to return straight after stopping.

The text log case looks similar. With SplitType.Time and a tiny SplitMinutes, every poll wants a split. If the poll that trips the alarm stop also rolls over to a new file, the log ends with an open handle that nothing closes. I still need to check the text log's poll handler and make sure the stop decision comes before any split and returns early. Nearby leaks of the same kind, such as file streams in the state serialisation and GDI objects in the list drawing, can be wrapped in using blocks while I am at it.

I do not want to patch around this in callers, for example by having the controller reset isLogging when StartLogging throws. The log owns its state, and only the log knows when a start has actually succeeded.

For tests, the window test should drive the real NewDataLogView through its controls. It sets a name, file type index 1, the folder, radioButton3, ScheduleCombo index 1, and checks TimeList item 6 without selecting it. It adds a source item with a pressure tag, clicks Save, and then asserts SplitType.ScheduleHourly and SplitTimes equal to {360}. The saved log should be removed from dataLogs afterwards so other tests are not affected. The MariaDB test can add a DatabaseDataLog with the table "flow log", which contains a space. It asserts that StartLogging throws and that isLogging is false.

The alarm test should get a second text log, "split", on OnAlarm, with the same alarm minutes, a time split and SplitMinutes 0.001. The wait should require both logs to have stopped. After that, the test forces one more poll with DeviceTests.NextPoll and opens every split_* file with FileShare.None, which throws if any handle is still held. The split log is disposed in the finally block alongside the existing one.